Effect elements in the ParagraphProperties namespace are serialized in the chart namespace instead of the main DrawingML namespace. This affects alphaOutset, blend, fill, glow, innerShdw, prstShdw, outerShdw, softEdge, relOff and xfrm, along with their nested colour, fill and container children. When such an effect, for example an outer shadow in a shape's effect list, is written into shape properties, the output is wrong for the schema, and Office and other readers may not recognise it. These effects and their children should be written and read back in the DrawingML main namespace, so that shapes with effects round-trip correctly.

Right now every effect class from AlphaOutset on in this file carries an XmlRoot in DrawingMLConsts.DrawingChartNamespaceURI. That covers AlphaOutset, Blend, Fill, Glow and InnerShadow. The child properties use the same chart namespace: Blend.Container, the unnamed Fill.Container that holds an IFillProperty, and the unnamed IColorElement slots on Glow and InnerShadow. The doc comment above AlphaOutset even records this on purpose. It says this class and the ones after it use the chart namespace, unlike Container and Effect above. So the split was deliberate, but it is wrong. In the DrawingML schema these effects (alphaOutset, blend, fill, glow, innerShdw and the others) are all elements of the main namespace. The chart namespace only wraps them through spPr. That is why an effect list inside spPr produces a:effectLst holding an element in the chart namespace, which is not a valid document.

The fix is to move every root and child attribute in this file onto DrawingMLConsts.DrawingNamespaceURI. I am using the existing constant rather than a literal so this file stays consistent with Container and Effect above it. The misleading comment on AlphaOutset has to go as well. I'll replace it with a short description of what the element does, which is growing or shrinking an object's alpha by a radius. That way no future reader brings back the split.

The unnamed XmlElement("") properties need care. For Fill.Container and the ColorElement on Glow and InnerShadow, the element name comes from the concrete type that is assigned, but the namespace still comes from this attribute. So if I only changed the roots, a shadow written in the main namespace would still hold a colour child such as prstClr in the chart namespace. I have to change the roots and the children together. The nested cont element under Blend falls under the same rule.

The other effect classes in this namespace have the same problem and have to change with these. PresetShadow, OuterShadow, SoftEdge, RelativeOffset and Transform each hard-code the chart URI as a string, both in the root attribute and, for the shadows, on the unnamed colour element. I'll point them at the main URI. I'll also fix the OuterShadow comment, which currently says it is written in the chart namespace. I'm not touching the chart-specific classes themselves. Chart content that embeds spPr should then get a: effects, which is what the schema expects. Any existing code that reads these elements back under a chart prefix probably needs a check, but the reader should follow the same attributes, so writing and reading should stay symmetric.

On edge cases, Blend.Container is optional, and when it is null no child should be written. That behaviour doesn't depend on the namespace. A Glow with no radius set also still only leaves out the attribute. The change only affects which namespace is used, not whether an element is present.

For the test, I'll extend the shape round-trip test. It will attach an EffectList holding an OuterShadow with a BlurRadius and a PresetColor, then check three things. First, spPr now lists effectLst after solidFill. Second, the single child of a:outerShdw is a:prstClr, which pins down the child namespace and not just the root. Third, reading the XML back gives the same blur radius and colour value. The test file needs the ParagraphProperties using for OuterShadow, and its using directives get reordered while I'm in there.